If no design is chosen and the user opens the "send data to host" window and presses Send, the send should not go ahead. What should happen is that nothing reaches the host's FTP folder, no design rows are written to the host tables, and the user sees the regular error message instead. Users should not be able to push an empty or meaningless design to the host.

Today BO_SEND_Click in FrmPutData does no checks before starting. It sets the wait cursor, sets isThreadRunning, and starts the worker, whatever DSGValue holds. When no design is selected, DSGValue is 0 or lower, and the worker probably still tries to build and upload data for that design number. I'll put a guard at the very top: if DSGValue <= 0, show MainForm.Messages.Error_Renamed with RegionalSettings.StringOutput(2, 15, "", "") and exit. The check belongs before the cursor change and before isThreadRunning is set, so that no worker state is left half set. I'm using <= rather than = 0 so that a negative placeholder is caught too.

The test opens FrmPutData through the main window's button3_Click with DSGValue forced to 0, clicks Send, then closes the form. It puts the old DSGValue back in a Finally block so other tests are not affected. It needs to pin down three things. First, the only message raised is exactly that string. Second, each file in the served FTP "host" folder has the same name and content as before. Third, Rows(0) is empty, meaning nothing was written to the host tables for design 0.